The storage accessor methods in Jalderia.Common are cluttered. Each one assigns its result to a local variable, misleadingly named `storage` even when it holds a session, item or stream manager, and then returns that variable. Tidy them for readability without changing behaviour.

Right now GetStorage asks StorageAttendant.GetStorage for the storage and puts the result in a local before returning it. GetDataSessionManager, GetDataItemManager and GetDataStreamManager each call GetStorage, cast the result to their interface, put it in a local named `storage`, and return it. The local adds nothing. The name also hides what each method actually returns. I'll return the expression directly. That is the smallest readable form and it keeps the signatures and the calls as they are.

I'm keeping the explicit casts and not switching to `as`. An `as` cast would turn a wrong storage type into a silent null instead of an InvalidCastException. The null path stays as it is too, since a null from GetStorage still casts to null. Since behaviour should be identical, existing tests should cover this. If there are none, one should check that each manager getter returns the same instance as GetStorage for a given id, and that it still throws when the storage does not implement the interface.